The plotter legends (numeric, tectonic scheme and time series) refer to font weights in a way that probably no longer resolves to the WPF type unambiguously. The project should build again, and each legend should keep its extra-bold title and normal-weight body text.

In c_Plotter_NumericPlot, the legend FlowDocument sets dp to FontWeights.ExtraBold for the "Numeric Data" heading and dp1 to FontWeights.Normal for the instruction line. FontWeights is the only bare reference in that block. Thickness is written as Windows.Thickness, and the brush and colours use the full System.Windows.Media path. My guess is that the short name now resolves to something else, or to more than one candidate, in the project. That would leave these assignments ambiguous or wrong, even though they are meant to use the WPF System.Windows.FontWeights.

I could add an Imports line or an alias at the top of the file. However, a project-wide import might bring in new name clashes elsewhere. Writing System.Windows.FontWeights in full matches how the surrounding lines already qualify their types, and it changes nothing but the name lookup. The same bare use appears in c_Plotter_TectonicScheme (MyTitle, MyBody) and c_Plotter_TimeSeries (par1, par2), so those need the same fix. Other plotters probably need a quick look too. A check should confirm that the project compiles and that each legend title renders ExtraBold while the body text stays Normal.